In ProjectileMissile's homing code, the local holding the distance to the target is named as if it were a squared length, though it holds the plain magnitude. A comment has to explain the mismatch. The name should say what the value really is, so readers aren't misled when checking the normalization.

When the target exists and is alive, the homing step computes towardTarg from the missile to the target and stores towardTarg.magnitude in a variable called sqrLength. A comment then warns that it is really the plain length. The code is correct as written: it returns early when the value is approximately zero, and otherwise divides towardTarg by it to get a unit vector. The problem is only the name. "sqr" suggests sqrMagnitude, and someone "fixing" the apparent inconsistency could break the normalization.

Renaming the variable to length removes the need for the warning comment, so I drop it. I keep magnitude rather than switching to sqrMagnitude. The division needs the true length, and the near-zero check reads more naturally on a distance. Behaviour stays identical: same early return when sitting on the target, same unit direction afterwards. Nothing outside this method uses the local, so nothing else has to change. An existing homing test, if there is one, should still pass unchanged.